The inventory panels use meaningless or misspelled names: a variable called `countItem` that actually holds an index, a bool parameter spelled `boolean` in one place and `boolaen` in another, and similar throwaway names elsewhere in the fishing code. This makes the code hard to read and review. I want clear, consistent names everywhere, with the game behaving exactly as it does now.

In the bait panel's `InitializeItem`, `countItem` starts at 0 and then takes the index of a bait with `CountBait` above zero while it is still 0. The result is passed to `SetInfoItem`. It is not a count, and the existing comment has to explain that. I'll rename it `idFirstItem` and trim the comment to the part about index 0 meaning "nothing found yet". I am not changing the selection logic in this pass, so how it treats index 0 still needs a separate look. `CreateButtonItem` and `SetInfoItem` take a bool named `boolaen`. The interface declares it as `boolean`, and the kot and fishing-line panels mix both spellings.

I'll use `isHook` in the interface and in every implementation so the signatures read the same everywhere. The same cleanup covers `tempOne`/`temppp`/`kek` in the hook panel, which become `isFeeder`/`newHook`/`oldHook`, and the misspelled `CyckleSet*` helpers. It also covers `xa` in the fish logic, and folds the `array` flag into its condition. Any calls using named arguments or the old helper names need updating too. Nothing should change at runtime. The project should compile, and the same first item should get selected for the same inventory as before.